Several enemy and AI scripts compute the direction to a target by adding a zero vector, `+ new Vector3(0, 0)`, to an already correct difference. It does nothing and reads like a leftover offset. The direction math should be stated plainly, with sight checks and idle-point picking behaving exactly as they do now.

In EnemyController, both the chase coroutine's sight loop and `FaskChek` build `dir` as the player position minus the enemy position, plus `new Vector3(0, 0)`. The 2D constructor leaves z at zero, so the sum is unchanged. It is then narrowed to a Vector2, normalized, and passed to `Physics2D.Raycast` with `enemyItem.see_zone` and `layerMask`. The addend is dead weight. It invites a reader to think an aiming offset was intended, and it costs a pointless allocation-free add every frame. I drop the term and keep everything else, including the ray length, the mask, and the debug draws.

A tidier direction helper is possible, but that is a wider refactor. The same idiom appears in EnemyBase's matching sight loop and `FaskChek`, and in AIBase's idle-point picking, `OptimizeIlde`, and the player check. I remove it in all of them so no copy keeps the misleading pattern. No edge case changes, because a zero-length difference behaves the same either way. A test only needs to confirm that raycast hits and chase and idle decisions stay identical for the same positions.